The mount-drawing routine in DrawMount is hard to follow. It stores a sprite collection in a local called `gameObject` and uses `num` and `num2` for the position offsets. A reader can easily mistake the first for a Unity GameObject, and the other two say nothing about their purpose. Please give these locals meaningful names so the code is easier to maintain. Rendering and positioning must stay exactly as they are.

Right now the code calls `_mountAnim.GetGameObject()`, which returns a `tk2dSpriteCollectionData`, and stores the result in a local named `gameObject`. It checks that for null, hides the loading tip, and passes it to `_targetMount.SetSprite` along with the frame name. Two ints, `num` and `num2`, start at zero. When `_isDrawMount` is true they get values derived from `mVDD.getPX`/`getPy`, and then they are added to `_offset.x` and `_offset.y` for the local position. The name `gameObject` is especially misleading here, because the same block also uses `_targetMount.gameObject.transform`, so two unrelated things share a name. I'll rename the local to `spriteCollection` and the ints to `offsetX` and `offsetY`, which is what they are.

I'm deliberately leaving the arithmetic `24 - (24 - px)` untouched, even though it reduces to `px`. Simplifying it would go beyond a rename, and it may encode intent someone wants to revisit. The method name `GetGameObject` lives on another type, so I won't touch it. These are all locals, so no other code needs updating. A test, or a quick visual check, should confirm that mount sprites and positions are unchanged, including the 310005 adjustment.